Setting the selected printer by name can throw when the printer list holds an entry that is not a string, instead of just skipping it. Matching should stay case-insensitive. Filling the list should also stop creating a local print server object it never uses.

The `SelectedPrinter` setter walks `Items` and calls `(Items[i] as string).Equals(value, StringComparison.OrdinalIgnoreCase)`. When an item is not a string, the `as` cast yields null, and the instance call throws `NullReferenceException`. The list also gets `NotConnectPrinterItem`, which probably is not a string, so this is a real path. I will switch to the static `string.Equals(Items[i] as string, value, StringComparison.OrdinalIgnoreCase)`. It treats a null on only one side as a plain mismatch and keeps the ordinal, case-insensitive match. I prefer this over a type check plus instance call or a try/catch, because it is one expression with the same meaning for string items.

One edge case: if `value` could be null here, a null item would now compare equal. I still need to look at whether the setter guards against a null `value`.

Separately, the list-filling code builds a `System.Printing.LocalPrintServer` that nothing reads. That object is probably disposable and is never released, so I will drop it. A test should set `SelectedPrinter` on a list that mixes string and non-string items. It should check that this does not throw and that a differently cased name still selects the right index.